The main window's File menu still ends with a separator and an "Exit" entry that only closes the window, which the window's own close button already does. We want that entry and its separator gone, leaving the File menu with just "New Key Store" and "Open Key Store...", in that order. Everything else in the menu bar should behave as it does now. The main form should also no longer carry code that only served the old entry, so the form stays lean and easy to maintain.

Right now the designer builds four items under mnuFile: mnuFileNewKeyStore, mnuFileOpenKeyStore, a ToolStripSeparator named mnuFileSeparator1, and mnuFileExit with the text "E&xit". The Exit item's Click is wired to mnuFileExit_Click in MainForm, and that handler does nothing except call this.Close(). So the entry only duplicates the window's normal close action.

The simplest approach also leaves the least dead code: remove both items completely. I could set Visible = false on them, or leave them declared and just drop them from the AddRange call. But either way the fields, their property blocks and the handler would stay behind for no purpose. So in the designer I remove the two instantiations, the two field declarations and the two property sections with their comment headers. I also trim the AddRange array to the New and Open items. Once the event subscription is gone, mnuFileExit_Click has no caller, so I delete it from MainForm as well. In the same class, the _msg StringBuilder looks unused, and I plan to drop it while I'm there. I still need to confirm that nothing else reads it.

Before removing anything, I need to search the project for any other reference to mnuFileExit or mnuFileSeparator1, such as enabling or disabling menu items by name or in tests. Any such reference would stop compiling once the fields are gone. Freeing the "x" mnemonic has no effect on the remaining items, since New and Open use their own access keys. Closing the window still goes through the form's standard close path, so any closing logic probably behaves as before. That is worth a quick look anyway.

A test should check that the File menu's DropDownItems holds exactly two entries, the New Key Store item followed by the Open Key Store item. It should also check that neither a separator nor an item with the text "E&xit" is present. Existing tests that drive New and Open through the form should keep passing unchanged.